Two problems in the shared utility code. When a line of text holds several JSON-like records back to back, the reader stops at the first closing brace, so the later records' keys and values are lost. Separately, moving a file to a folder that does not yet exist fails or misnames the file. Both cases should just work.

In the pair scanner, after skipping whitespace and commas, the loop exits when it reaches the end of the line or sees a closing brace. That is right for a single object. But a text built from several records, one per line, can end up joined into one string, and everything after the first "}" is then ignored. I'll keep exiting at the end of the string. On a "}", I'll look for the next "{" from that position, continue scanning just after it, and exit only if none is found. A test should parse two records in one string and get the keys of both, and should check that a trailing "}" with nothing after it still ends cleanly.

MoveFile only treats sTo as a folder when that folder already exists. I'll also treat a target with no extension as a folder: create it, then append LastPart(sFrom). Callers that move to an extensionless file name would change behaviour, and those call sites probably need a look. Tests: move into a folder that is missing, and into one that exists.